The reflection helpers misbehave in two ways. When a public method throws, the exception is caught and the method is looked up again as non-public, so it can run twice with doubled side effects. Reading a property or field by a dotted path such as "Inner.Name" fails unless the outer object declares that member. I want a throwing method invoked only once, and dotted paths read from the object that actually holds the member.

In the method-invoke helper, the public attempt sits in a try whose bare catch sets privateProperty = true. That catch cannot tell a failed lookup or binding from an exception thrown inside the invoked method. Reflection wraps the method's own exception in TargetInvocationException, so I can add a catch for that type ahead of the general one. It leaves privateProperty false, the non-public retry is skipped, and value keeps whatever it held before. Any other failure of the public lookup or invocation still falls through to the non-public retry as it does now. I considered rethrowing, but the helper already swallows errors, so quietly not retrying fits its current contract.

For property and field values, GetProperty and GetField already walk a dotted path and return the member info of the innermost type, but GetValue is then called on o, the outer object. That throws and lands in the catch unless o's type happens to declare the same member. The fix is to split at the last dot, resolve the prefix with GetPropertyValue or GetFieldValue respectively, and read the final segment from that target. A path with no dot keeps o as the target. A null intermediate probably makes GetProperty or GetField return null, so the result is null. Tests should check that a throwing method runs once, and that two-level and three-level dotted paths read the right values.